Opening the source, load, or component property dialogs from the UI leaves each dialog's window resources behind after it closes. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so repeated double-clicks on the labels or repeated Edit calls pile up undisposed forms. Each dialog should be released as soon as the user closes it.

Right now SrcCompLabel_DoubleClick and LoalGraphicLabel_DoubleClick each build a new SourcePropertyDialog or LoadPropertyDialog around this.simulatorManager and call ShowDialog(this). Edit(Control parent) does the same with a ComponentPropertyDialog after SetData(this.components). None of them dispose the form afterwards. In WinForms a modally shown form is only hidden when it closes, so its handle and child controls wait for the finalizer. I'll wrap each construction in a using block so Dispose runs when ShowDialog returns, and also if SetData or ShowDialog throws. Calling Dispose by hand would miss the exception path, and keeping one dialog instance alive would carry state over between openings, which these call sites don't expect.

Nothing reads results off the dialogs after ShowDialog, so disposing right away loses nothing. A null simulatorManager still goes to the dialog exactly as before. Other places that open these or other dialogs without disposal probably need the same fix, which I still have to check. A test should show that each dialog ends up disposed after it closes and that the data passed in is unchanged.